The test scene misreports commands and sets up prey oddly. Any command with an argument, other than "wait" and "key", is checked as if that argument were an on-screen object, so it can print "is not on screen" wrongly. Prey also notice the wolf from too far away, which makes the new gameplay tests unreliable.

Right now `Execute` splits the line and, for anything with more than one word that is not "wait" or "key", looks up `w[1]` in `objects` and requires it to be active. That only makes sense for "send", whose first argument is a screen. Any other command the tests use would wrongly print the error. So I'll scope the check to `w[0] == "send"` rather than growing an exclusion list. The button check after it already requires "send", so the two will match.

The prey's eye trigger radius is 10. NpcAI now only leaves Idle when `distance < ESCAPE_DISTANCE`, and I want sight to fall in a range where that check gives a steady result. I'm shrinking the eyes to 8 and leaving the ears at 12. I should confirm ESCAPE_DISTANCE against that. Tests should check that a prey placed a few units ahead reacts, and that "send" to a hidden screen still reports "is not on screen".